When a user answers a setup question by picking one of its options, the next draft the workflow setup produces is not tied to the decision that question was asking about. If that answer produces no draft, the question does not stay in front of the user. Answers should be credited to the right decision, and a question should keep being asked until its answer produces a draft.

A SetupQuestion now exposes AnswerId, AllowsSeveralAnswers and Parts, with a question counting as its own single part. So a chosen option can be matched to the question asked in the Snapshot. In ApplyCaptures I set LastAnswered to the question's Decides only when three things hold: the snapshot has a question with a Decides value, the answer id matches its AnswerId, and at least one of that question's options appears in the part's options. A stale id or foreign options must not credit a decision. Questions without Decides are left alone.

BlockedQuestion returns the current question only when its Decides equals the decision that was just answered. The draft path probably calls it when the answer produced no draft, so the same question stays asked instead of being cleared. The callers of both helpers still need a look. Tests should pin down three cases: a matching pick sets LastAnswered; a mismatched id or options leaves it unchanged; and BlockedQuestion returns null for a different decision.